The sales, purchase and order document forms each read their payment rows into the payment grid with their own copy of the same field-by-field mapping and their own null-safe column helper. The copies can drift apart when one is fixed and the others are not. The mapping should live in one place, with the same defaults for missing or NULL values everywhere.

Right now, when a document is loaded, this form walks the rows from pDokZao_lst_plat and builds a DDokPlat.Poz for each one. It uses a private Pole helper that returns null when a column is missing or DBNull. The id comes from "dokzao_plat_id", and the kind, amount, date and description get fallbacks of 0, today or empty. The purchase form does the same with "dokzak_plat_id", and the sales form does it with "dokspr_plat_id". Only the id column name differs between them, apart from the sales form building a DokumentPlatnosc that also reads kasa_id and kasa.

I'll give Poz a method that fills itself from a DataRow. It takes the id column name and the header id as arguments and keeps exactly the same fallbacks. Each form then only constructs the object, calls the method and adds it to the list. That lets this form drop its Pole helper. The sales form still uses Pole for Kasa_id and Kasa, which are specific to DokumentPlatnosc. Those stay in that form, which probably means DokumentPlatnosc derives from Poz; that needs a check. A test should cover a row with every column present, a row with NULL kwota and data (expecting 0 and today), and a row that lacks the id column (expecting an id of 0).